Three failure paths in our SQLite layer misbehave. If a transaction cannot begin, for example because the connection already has one open, the transactionable instance can stay blocked and every later RunInTransaction on it waits forever. If the commit itself fails, such as a deferred foreign key violation, callers should get that commit error with its constraint result, and no partial data should remain. When the log target's buffer overflows before a connection is available, it should keep the newest entries, not the oldest. Each behaviour needs a test so it does not regress.

Begin runs BeginTransaction under connection.Lock() after it takes its own transaction turn. That turn is only given back when the transaction is rolled back or completed. If BeginTransaction throws, no transaction exists to complete, so the turn is never released. The fix is to dispose _transactionLock in a catch around BeginTransaction and rethrow. To test this, I extend the existing recovery test. I open a transaction directly on SynchronousConnection, expect RunInTransaction to throw InvalidOperationException (probably the "already in a transaction" error from the underlying connection), then roll back. The following RunInTransaction for Id 3 has a five-second WaitAsync, so a turn that is never released shows up as a timeout rather than a hung run.

On commit failure, the catch blocks call tx.Rollback(). If Commit is what threw, the transaction is probably already finished, so Rollback can throw again, or at least behave in a way that hides the real error. Switching the catch to tx.Dispose() handles both cases. Dispose rolls back and releases the turn when work failed before commit, and it does nothing once the transaction is completed, so the original commit exception propagates. I prefer this to wrapping Rollback in its own try/catch, because Dispose already expresses "clean up if still open". The test enables foreign_keys and creates Child with a deferrable, initially deferred reference to Parent. It inserts an orphan child inside RunInTransaction. The violation only surfaces at commit, so I assert a SQLiteException with Result.Constraint and that Child is empty afterwards.

For the logger, I construct SqlLogTarget with a connection factory and maxBufferSize: 1. The factory returns null at first, so entries buffer. The test logs "dropped" and then "kept", waits, supplies the connection, logs "written", and polls with TempDatabase.Until until two rows exist. The rows ordered by Id must be exactly "kept" and "written", so the overflow evicts the oldest entry. The target may log into itself while writing. Because of that, from the third call on the factory yields before returning, so a self-logged entry loops back through the async path instead of recursing on the same stack. The target is removed in a finally so other tests are not affected. How SqlLogTarget's buffer currently evicts still needs a look. This test pins down the intended behaviour either way.

These tests assume the production changes in the transactional classes land together with them. The unrelated quoting and threading fixes have their own tests elsewhere.